On the issue screen, once a confirm has finished, whether it succeeded or threw, the view model stays in its submitting state. The user cannot confirm a second time without leaving and reopening the view. The submitting flag should be cleared after every completed or failed confirm, as it already is when the create-location prompt is declined.

Right now IsSubmitting is cleared in only one place: when the user answers no to the "Invalid Location" prompt. The existing comment says so outright and notes that every other path leaves the flag set. After a normal run, where ReturnAction is executed with BinAndShippingContainerDestination, the flag stays true. It also stays true when an exception reaches the catch and goes to IErrorHandler. Anything gated on IsSubmitting therefore stays blocked for good. I want the flag reset on both of those paths, with OnPropertyChanged raised each time so the UI updates.

A finally block looks tidier, but the decline path already resets the flag and returns, and I would rather keep each exit explicit. So I reset after the ReturnAction call in the try, and in the catch before calling HandleError. That way the error handler runs with the view already re-enabled. I also rewrite the comment. A test should check that IsSubmitting ends false, with a change notification raised, after a successful confirm, after a thrown exception, and after declining the prompt.